When editing a saved game, a quick double click on Cancel (or on any non-difficulty button) counts as a double click and saves the changes anyway. A double click should only save when it lands on a difficulty button, so that Cancel reliably discards the edit.

GameEditButton.OnPointerClick calls ClickButton and then, if the time since the last click is at most 0.5 seconds, also clicks the Save button. It does this whatever the button type is. So double-clicking Cancel right after choosing Zen makes the second click fire Save, and the edit is stored. GameDifficultyButton on the new-game screen has the same pattern and triggers Start the same way. The shortcut is only meant for picking a difficulty and confirming it in one motion. I'll limit it to buttons whose ButtonType is at or below INSANE in each enum, because the difficulty buttons probably come first in BUTTONS. I'll check that ordering before relying on the comparison. I'll also update the doc comment.

For the test: in the games list, select the Easy save, open Edit, click Zen, then double-click Cancel. Reselect the row and assert that GameDifficulty still reads "Easy". The existing Hard edit check follows this.